When the viewer fills its activity list, the bar chart's date splitter often does not end up at the data date, and part of the bars can fall outside the visible area. The splitter should sit at the data date, and every bar should fit inside the activities group box.

The list is drawn into activityBitmap, using x = 0 to 1000 for the list and the 1020 pixels after that for the bars. When rows are added, the SplitCBars splitter is moved to the data date. The trouble is that the controls may still carry their designer sizes at that point. A SplitContainer keeps its splitter within its own width, so a data date far to the right gets pulled back. The containers around it, SplitC and GroupBoxActivities, can also be too narrow to hold the bars. So before the loop over rsActs runs, I give PBActs and PBBarsRight the bitmap widths, size SplitCBars to 1020 plus its splitter and a small margin, and grow SplitC and the group box to match. I am not clamping the distance later, because that would still put the date in the wrong place.

One catch is that SplitC keeps its panels' proportions when it widens. That means I have to read SplitterDistance first and put it back afterwards. When the window is narrower than these sizes, CC_Settings scrolls, though that is worth a check. A test should load the Primavera sample and assert that SplitCBars.SplitterDistance matches the data-date position computed from barScale. It should also check that the bars' screen rectangle lies inside both SplitC.Panel2 and GroupBoxActivities. A second test can drag the splitter in the target view and check that TrackBarDate and currentDate follow.